The user info panel and the level finish panel use local names that say nothing about their contents or say the wrong thing: a split head string is called `st`, a check for a comma is called `IsCorrectFormat` when it only detects a frame part, the pass rate is `d`, the tab parameter is `num`, and server replies are `sa` and `IntBack`. This makes the avatar, frame, pass-rate and tab logic harder to read and review. Rename these locals and parameters to match what they hold, with no change in behaviour.

Today the user info panel splits the head string on commas into `st`, parses `st[0]` as an index into `avatars` to load the head sprite, and sets `IsCorrectFormat` from a regex match on ",". If there is no comma it loads an empty frame image, otherwise it loads `st[1]`. The same block appears twice, once for the other user's `xUserInfoData` and once for the local `XUserInfoManager.XUserInfo`. The pass rate is computed into `d`, rounded to a whole percent and shown with a "%" suffix. `TitleBarNumber(int num)` hides both `goData` and `goLevel`, logs `num` and switches on it.

Nothing here is broken, but the names mislead. `IsCorrectFormat` suggests a validation of the whole head string, when a head without a comma is a perfectly valid form that just has no frame. The existing comment already calls the index "avatarIndex" and the second part "frame", so the code contradicts its own description. `st` and `d` carry no meaning, and `num` hides that the value is a tab index. The level finish panel has the same problem with `sa` for the level details reply and `IntBack` for the server's result code.

I'll rename rather than restructure. I could pull the duplicated head and frame block into a helper, since it appears twice with only the source object differing. But that changes the shape of the class and deserves its own review. The regex test could become a length check on the split array, which would read more naturally, but that too is a behaviour-adjacent edit I want to keep out of a rename. So the names become `headParts`, `hasFrame`, `passRate` and `index`, and I'll update the comment that mentions `st[1]`. In the level finish panel `sa` becomes `levelDetails` and `IntBack` becomes `code`.

One small tidy-up touches arithmetic. The pass rate casts both operands to double. I'll keep the cast on `levelPassed` and drop the one on `chanllangeNUm`. With the left operand already double, C# promotes the right one, probably an integer, so the division stays floating-point and the rounding result is identical. I'll keep that cast on the left operand in particular, since losing it would silently turn this into integer division.

All of these are locals or a private method's parameter, so no caller outside the method depends on the names. `TitleBarNumber` keeps its signature apart from the parameter name, and positional calls are unaffected. It's still worth a quick search to confirm no caller passes it as a named argument. Both head blocks need the same renames so they stay parallel, and the level finish edits cover two separate callbacks that each declare their own `code`.

Tests should show behaviour is unchanged. A head of "2,frameA" should load `avatars[2]` and the "frameA" frame. A head of "2" should load the empty frame. Three passes out of eight plays should show "38%". Calling `TitleBarNumber` with 0 should activate only `goData`. On the level finish side, a level details reply with `isPraise` of 1 should still disable the like button, and a zero result code from the thumbs-up and play-before requests should still take the success path.